In the foundation (pile) module, the water level window still asks the user to pick curves. The foundation model is given by depth and has no curves, so a usable water level cannot be defined there. The user should be able to type a water level elevation, see it in the list, change it, and have that elevation reach the analysis input.

Today WaterLevelFdnForm simply inherits WaterLevelLiqca. Saving reads the picked curves from btnSelectCurves, refuses with IDS_CMD_ERR_SELECT_CURVE when none are picked, and stores them in aCurvK. The list then shows the curve keys. The adapter's ValidWlfc also rejects a level with no curves. For FOUNDATION this is wrong, because there is no geometry to pick from. I want T_WLFC_CS to carry a typed dLevel, and the base form to expose virtual Fill and Describe hooks. The foundation form overrides them: it hides the curve button, puts a length UnitText in its place, and shows the converted elevation in the list. Overriding these hooks is cleaner than branching on the module inside the shared save routine. ValidWlfc then has to accept an empty aCurvK when the current module is _PILE. A null aCurvK is still rejected.

The existing test in this file builds a foundation water level out of curves and modifies it by picking a curve. That no longer matches the intended behaviour, so I am dropping it. A replacement test elsewhere should add a level at -3 and modify it to -4.5, checking the list text after each step. It should then check that the stored record has dLevel -4.5 and an empty aCurvK, and that the solver input for the case contains that record.